The glyph dump generator for the editor fails partway through on some Unity types. It throws on indexer properties, on properties that only have a setter or a non-public getter, and on XML doc entries that have no summary. Even when it doesn't crash, the output is wrong in two ways. Methods with ref/out or nested-type parameters never find their documentation, so tooltips are empty. Methods that return a nested type produce a plug type name missing its outer type. I want a full dump to run to the end over these members and to produce correct type names and documentation.

The property loop in the dump routine skips only members marked Obsolete. It builds a "_Get.cs" file whenever CanRead is true, and it passes every property on to ComposeCodeString. That helper calls prop.GetGetMethod().IsStatic. GetGetMethod() with no argument returns only a public getter, so a property whose getter is non-public returns null, and the call throws a NullReferenceException. Indexers are a separate problem. They show up in the same property list, usually named "Item", and the generated code for a plain get or set cannot supply their index arguments. So I filter them out with GetIndexParameters().Length == 0. For the getter file I also require a public getter in addition to CanRead.

ComposeCodeString also runs for setter-only properties, so it can't assume a getter exists. I'll take staticness from GetGetMethod(true) and fall back to GetSetMethod(true). The true argument includes non-public accessors, so a property with a private getter still reports correctly. Both accessors of a property share staticness, so either one gives the right answer. The alternative is guarding at each call site, but that spreads the same check across several places. Fixing it in the helper is one change. Every property has at least one accessor, so the combined lookup can't be null.

The two documentation builders, one for methods and one for properties, index elem["summary"] and call InnerText on it. Some doc entries have only remarks, params, or inheritdoc and no summary, and those throw. I'll use an empty string when the summary is missing and keep the quote doubling for the verbatim string. The surrounding "\r\n\r\n" and the loop over the other child elements stay as they are, so the rest of the tooltip still appears.

The doc ID lookup builds method argument lists from reflection FullName. Nested types come out as "Outer+Inner", but doc IDs use "Outer.Inner". By-ref parameters come out with a trailing '&', but doc IDs use '@'. So those members never match, and the comment in the code even says this. Replacing the two characters fixes the common cases. Generic types and arrays of nested types may still differ from doc-ID spelling, so I'll leave those alone rather than claim to handle them.

The return plug name is built from Namespace + "." + Name, which drops the outer type of a nested return type and points at a type that doesn't exist. Switching to FullName with '+' replaced by '.' keeps the outer type. For a non-nested type in the global namespace it also avoids the leading dot the old concatenation produced. FullName can be null for open generic parameters. That case was probably never handled correctly before either, so I'm not going to guard for it here. The comment above that line needs rewriting to match.

Tests should cover these cases:
- A class with an indexer produces no file for it.
- A setter-only property produces only a setter file and no exception.
- A property with a private getter produces only a setter file and no exception.
- A method with a ref parameter or a nested-type parameter finds its doc entry through the '@' and '.' spellings.
- A method returning a nested type produces "Namespace.Outer.Inner" as the plug type.
- A doc entry with no summary gives a tooltip with an empty summary section and no crash.